The upgrade routines that widen NUMERO_TITULO and NSU_TEF in LJV_ATENDIMENTO_PGTO and LJV_PEDIDO_PGTO rebuild each table by copying it aside, dropping it, recreating it and copying the rows back. Today every failed step is silently skipped and the routine still reports success. So if recreating or refilling the table fails, the remaining steps keep running, the rows can be lost, and the caller never finds out. When anything fails up to the copy-back, the rows should stay in the holding copy, foreign key enforcement should be switched back on, and the routine should report failure. Failures after the copy-back should not change the result.

Each rebuild builds a list of SQL statements and runs them one at a time. The catch around each statement is empty, so a throw is swallowed and the loop moves on. For LJV_ATENDIMENTO_PGTO the work sits in RebuildLjvAtendimentoPgto, which returns void. Its two public callers, UpdateDataTypeLjvAtendimentoPgtoNT2023_004 and UpdateDataTypeLjvAtendimentoPgto, call it and then return true no matter what. UpdateDataTypeLjvPedidoPgto and UpdateDataTypeLjvPedidoPgtoNT2023_004 inline the same loop, and their doc comments also say they return true whether or not anything happened.

This is dangerous because of the order of the steps. The table is copied aside, dropped, recreated and refilled. If recreating or refilling throws, the loop goes straight on to the later steps, which probably include dropping the holding copy. The rows could disappear while the method reports success. The only thing that matters for data safety is stopping before the holding copy is touched once an earlier step has failed.

In all three loops I make the catch look at the failing statement's position. If it comes before the last three statements of the list, the loop stops and the method returns false. Those three are the steps the code treats as coming after the copy-back. VACUUM is the last of them, and I still need to check that the other two really are the post-copy-back steps in each list. Before returning I run PRAGMA foreign_keys = 1 in its own swallowed try. The lists probably turn foreign keys off near the start, and an early exit should not leave the connection with enforcement disabled. Failures in the last three steps keep being absorbed, so a failed VACUUM does not turn a finished migration into a false.

A single transaction around the whole list looks tempting, but SQLite refuses VACUUM inside one, as the existing comments note. The foreign_keys pragma also has no effect once a transaction is open. Splitting the list into a transactional part and a tail would reshape three fairly long methods. A position check in the catch is the smallest change that matches the existing structure. I use lstComandos.IndexOf(linha) to get the position. That finds the first equal string, so I need to check whether any statement appears twice in a list. For example, a PRAGMA repeated early and late would be judged by its early position. If so, switching to an indexed loop would be safer.

RebuildLjvAtendimentoPgto becomes bool and returns true after the loop, and both Atendimento wrappers return its result instead of ignoring it. The Pedido methods already end in a return, so only their loops change. All four doc comments and the three loop comments have to stop claiming unconditional success. I also need to look at the callers of these four public methods. Code that used to discard a result that was always true may now need to react to false, perhaps by not marking the migration as applied.

A test should create a database with the old column widths and force the copy-back to fail. Likely ways are a constraint the old rows violate, or a sabotaged recreated table. The test should then assert that the method returns false, that the holding copy still holds every row, and that foreign keys are enabled again. A second case should make only the last step fail and expect true with the data migrated. A third should confirm that a table already at the new widths is left alone and returns true.